The collection data item class is hard to read and review because its local variables have meaningless names. Boolean locals called `flag` and `flag1`, and unsigned locals called `num`, hide what they hold. One is whether a lock was acquired, one is whether a removal succeeded, and the others are member ids from keys or from the stored children. The locking and member-lookup logic in Create, Get, Remove and the Rid-building methods is subtle, so these names make mistakes easy to miss. I want every such local renamed for its meaning, with behaviour left exactly as it is.

The class keeps its children in `childDataItems`, keyed by member id. Create, Get, Remove and the variable enumeration each guard that dictionary with `Monitor.Enter(obj, ref flag)` and release it in a `finally` only when `flag` is true. Create and Remove read the member id from key element 2 into a local `num`. Remove stores its result in `flag1`. It removes the entry when the key has exactly four elements, delegates to the child when the key is longer, and returns false when the member is missing. The Rid-building methods also read a member id from `LookUpFeature(FeatureType.MemberId)` into `num`. In each case the meaning has to be worked out from context. The comments beside the lock already explain that lookup, validation, creation and insertion form one critical section, so the opaque names are the only thing making that code harder to follow.

This is a naming change only. `flag` becomes `lockTaken`, which matches the standard `Monitor.Enter(obj, ref lockTaken)` pattern and makes the guarded `Monitor.Exit` read naturally. The member-id locals become `memberId`, and `flag1` in Remove becomes `removed`. I am deliberately not restructuring anything. The `Monitor.Enter`/`finally` blocks could be collapsed into `lock` statements, and the duplicated key-concatenation code in the Rid builders could be factored out. The second would alter the emitted code, and either would make review harder. Renaming alone keeps the change mechanical, so it can be checked at a glance.

One spot needs a different name. In the method that walks the device description references and then enumerates the stored member ids, a local called `memberId` already holds the id from the description. The enumerated value currently named `num` is compared against it and used to index `childDataItems`. Calling it `memberId` as well would clash. I use `storedMemberId`, which also shows that it comes from the dictionary's keys. Its comparison, `storedMemberId != memberId`, and the lookup `childDataItems[storedMemberId]` keep the same logic.

In the last Rid-building method, `num` is declared inline inside the loop body. Renaming it to `memberId` means I have to confirm that nothing else in that method's enclosing scope already uses the name. C# rejects shadowing in nested scopes, so the build will catch any conflict. The method near line 360 declares `memberId` at the top alongside the other locals. It replaces `num` everywhere it is used, including both `ReferenceIdentifierElement(ItemTypeEnum.Member, …)` constructions, so the two key sequences still use the same value.

Other parts of the codebase have the same kind of opaque locals, such as an index in the reference-array item, a count in the cached workspace, and a characteristic-record check in the configuration code. I may tidy those in the same pass. Each must stay a pure rename. I should also watch that a blind search-and-replace of `flag` does not alter comments or identifiers that merely contain the word.

No behaviour should change, so the existing tests for this class are the main check. They should pass untouched. If coverage is thin, I would add tests for Remove that pin the three outcomes. A four-element key for an existing member returns true and removes it. A missing member returns false. A longer key returns whatever the child's Remove reports. I would also add a concurrent Create test, where two threads request the same member id and must end up sharing one child with no duplicate-key exception. That covers the locking paths whose variables are being renamed.